In desert mode, the flight time stat on the records panel keeps counting while the ragdoll's body is touching the floor or walls. It should count only the time the body is actually airborne: landing ends a flight, and leaving the ground starts a new one.

Right now nothing tells DestroyerModeRecords when the thrown body touches something. The only physics callback in RagdollPart is OnTriggerExit2D for spikes, so isFlight probably stays on after a landing, and flight time keeps accumulating. The simplest signal is Unity's own contact events on the body. I'll add OnCollisionEnter2D to clear isFlight and OnCollisionExit2D to set it. I'm using the parameterless forms because the other collider doesn't matter. Polling contacts or velocity from DestroyerModeRecords is the other option, but it would duplicate state the physics engine already reports.

Every ragdoll part carries this component, so I'll only act when m_ragdoll.mainBody is this part. I'll also check that the mode is M_LAB_DESTROYER, since desert mode is the only one with these records, and that DestroyerModeRecords.instance exists so other modes are unaffected.

The existing throw test needs contact events sent to the body on walls/floor: an enter, 30 frames, an exit, 3 frames, then another enter. After that, the panel should show a much shorter flight time, 0.5 s instead of 3.3 s.